Several places call methods with casts that add nothing, such as a cast on a null argument, a cast on a constant assigned to a byte field, and an interface cast on the selected localization provider. They make the code noisier to read and maintain. I want them gone with no change in behavior.

In the speed data code, w_LoadSpeedData passes `(WarStream)null` to ResourceProc.w_ExtractResource, and the bullet setup assigns `(byte)1` to bul.SpeedTimer. The first cast is there to pick an overload. But the only two-argument overload named w_ExtractResource takes (WarStream, int). The other takes a single int, and w_ExtractResource2 has a different name. So a bare null still binds to the same method. I still need to check that no other two-argument overload with a reference-type first parameter exists anywhere, because that would make the call ambiguous. The constant 1 converts implicitly to a byte field, so that cast is dead weight.

The same pattern shows up in the resource helpers and in the font loader, which casts LocalizationProvider.SelectedLocal to Api.New.IResourcesProvider before calling GetResource. Dropping that interface cast is only valid if the declared type of SelectedLocal exposes GetResource directly. I have to confirm it is not an explicit interface implementation. There is no new behavior to test; a clean build plus the existing resource-loading paths returning the same data is enough.